The progress bar entity's public reference to its foreground node is misspelled "foregoround". It shows up that way in the inspector and reads badly in code. The field should be spelled correctly, and the bar should keep resetting and updating exactly as it does now.

The class exposes two public Node fields under the "Progress references" header: background and the misspelled foregoround. The misspelled field is used twice. The tutorial handler calls SetProgress(0) on it unless PatternManager.isBonusLevel is set. The state handler, in the GAME case, sets it to LevelsManager.GetLevelDistanceProgress(). I only need to rename the field and update those two uses. The logic stays as it is.

The risk is serialization. In Unity, renaming a serialized public field can drop the value already assigned in scenes and prefabs, so the foreground reference would come back null. One alternative is a FormerlySerializedAs attribute to carry the old name over. The other is to reassign the reference in the inspector. I still need to check which scenes and prefabs use this component. Subclasses or other scripts that use the field by name need checking too. A test should confirm that the foreground gets reset at the tutorial on normal levels and keeps its value on bonus levels. It should also confirm the foreground tracks distance progress during GAME.